The code that builds the LPR search filter chips walks seven collections: countries, US states, directions, vehicle types, vehicle colours, vehicle brands and the de-duplicated brand models. Each loop leaves the loop variable's type to be inferred, which is not dependable. If the compiler settings are tightened, these loops may stop compiling, or the property reads may become late-bound. The loops should state the element type of each collection. The filter list must stay exactly as it is now: the same chips, the same display and value text, the same categories and the same order.

The filter data list is built with a chain of For Each loops, each written as "For Each data In …" with no type on the loop variable. With Option Infer on, the compiler takes the type from the collection. If inference is off, or the project moves toward Option Strict, the variable probably falls back to Object. Reads like data.DisplayText, data.DirectionText, data.DisplayStr, data.ToolTipText and data.ValueRequest would then be late-bound or rejected outright. The same untyped pattern probably appears in other files, so this is likely a wider cleanup and not a fault local to this view model.

I will declare the type on each loop variable instead of depending on Option Infer. That way the code no longer depends on project inference settings, and the reader can see which item type each chip comes from. The types should be DataItem for Countries, for the states from Utilities.GetStates("us"), for VehicleBrands and for modelOfBrand; DirectionItem for DirectionItems; VehicleTypeItem for VehicleTypeList; and VehicleColorItem for VehicleColorList.

I still need to confirm the element types of the _LPRParam collections. If any of them is non-generic, or holds a base type, the explicit As clause turns into a runtime cast that could throw, where before it simply passed the object through. The states and modelOfBrand loops carry no such risk, because both are declared as List(Of DataItem) in the same method. modelOfBrand is rebuilt with GroupBy and FirstOrDefault. Each group has at least one item, so FirstOrDefault returns an item and the rebuilt list should contain no Nothing entries. Empty collections still produce no chips.

A test should build the filter list from a populated parameter set and check the result against what the code produces today. It should cover the count, the order, and each chip's DisplayText, ValueText, Category and Selected value. It should also check that brand chips still take their DisplayText from the brand and that case-insensitive duplicate models collapse into one chip. A plain build with stricter options would show whether any loop still depends on inference.